The buff code that turns the shot delay in milliseconds into seconds, and works out how long a charge lasts, is cluttered with explicit float casts that do nothing. It should read more simply, the same way in every buff, with identical timing.

Here the drone buff computes delayBetweenShots by casting bd.delayBetweenShots to float and dividing by 1000f. It then passes the casted bd.shotsCount minus 1f, times that delay, to useCharge. Both casts are redundant, provided the fields are integer types, which they probably are. The float literals 1000f and 1f already promote the other operand to float, so there is never an integer division. Dropping the casts gives the same values, and the arithmetic reads the way the comment describes it: gaps between shots, so 5 shots at 200 ms give 0.8 s.

I am not turning the fields themselves into floats. That would reach into the buff data and whatever fills it, and this is only a readability cleanup. The same pattern appears in the poison, freeze, extinguisher and speed-effect buffs, so I change them together to keep them consistent. Other buffs may still need a look. A test should pin down that useCharge and the delay coroutines get exactly the same durations as before. That includes the 5-shot, 200 ms case giving 0.8 s, and a single shot giving zero.